BanToolService.RetrieveCampaigns fetches the campaign list from the ban tool API, but callers get nothing back. The response is turned into indented text, and that text is then thrown away. Callers such as admin tooling need the formatted campaign data. The method should hand back that JSON text, or an empty string when the response is not a JSON object.

Right now RetrieveCampaigns is declared as a plain Task. It awaits Session.JsonRequest, casts resp.Token to a JObject and calls res?.ToString(Formatting.Indented), but discards the result. So the only effect is the request and the debug log, and nobody can read the campaigns. The fix is to make the method return Task<String> and return the indented string directly. If the token is not a JObject, the cast gives null, so I fall back to "" instead of returning null. That keeps callers free of null checks. I keep the using around the whole try, as its comment asks, so the request stays alive until the awaited response is handled.

The catch block still needs a look. Once the signature returns a value, every path must return or throw. If the catch only logs, it must also return something or rethrow, or the method won't compile. Existing callers that only awaited the Task still compile, but they should probably use the result now. A test should pin down that a JObject response comes back as indented JSON and that a non-object token yields an empty string.